The test StepMeasuredOnSimulationCardIsFitted, which checks that a step response measured on the hardware simulation card (a PT1 plant with K = 2 and T1 = 0.5 s) can be fitted, is run with a 50 ms card sample time and a 50 ms measurement interval. It should use a coarser 100 ms timing on both sides, so that the measured step and the fit stay dependable.

Right now the test sets the simulation card's SpEdpT0 to 50 and the measurement's numTimeInterval to 50, with numPoints at 100. So it records 100 samples 50 ms apart, which is about 5 s, or roughly ten time constants of a T1 = 0.5 s plant. I want both values at 100 ms. The card's T0 and the measurement interval have to move together; if they differ, the card and the recorder sample at different rates and the recorded step no longer lines up with the plant. With a 100 ms step, 100 points cover about 10 s. That is still plenty to see the PT1 settle, and each sample gets more slack against timing jitter between the test and the simulated card, which is probably why 50 ms is a weak choice here.

I leave numPoints, the nUDVbs/nUDVas step from 0 to 1, and the plant parameters as they are. The fit assertions later in the test probably do not need to change, because K and T1 do not depend on the sample time. That still needs a check. I also update the comment so it says T0 = 100 ms, matching the new setting.